The test methods in BattleTests, and in the scene, upgrade and menu test classes, all start with job-number prefixes such as J1_, J2_, J18_ or J22_. Those numbers point to a job list that the tests no longer need to track. They clutter the test runner output, and they make renaming or regrouping tests awkward. I want each test name to read as a plain sentence about behaviour, with the numbering gone and nothing else about the tests changed. The RuleTests summary that still talks about "the jobs" should describe the game instead.

In BattleTests every [Fact] carries a J-number prefix before a readable description. Examples are J1_boot_builds_every_table_then_enters_battle, J3_chest_five_brings_the_stage_weapon and J19_output_file_appends_the_stage_table. Several tests share a prefix: J2, J3 and J18 each cover more than one test. So the prefix does not identify a test on its own. It only groups tests by some outside numbering. The part after the underscore already says what each test checks. The number adds noise to runner output and ties the names to a list that the code never refers to.

The fix is to drop the J-number and capitalise the first word of what is left. J2_taps_kill_monsters_for_gold_and_the_stage_goes_on becomes Taps_kill_monsters_for_gold_and_the_stage_goes_on. I could reorder the methods, put the numbers in trait attributes, or split the classes further. That would change more than asked, though, and xUnit already groups tests by class, which is enough structure here. A plain rename keeps each body exactly as it is, so test behaviour does not change.

There are a few edge cases to check. Removing the prefix must not make two names collide inside one class. The two J17 leaderboard tests become Leaderboard_on_android_goes_to_play_games and Leaderboard_elsewhere_goes_to_game_center, which stay distinct. The J18 tests in BattleTests also stay distinct after renaming. Names that start with an article become A_restart_carries_on_from_the_save and The_stage_300_boss_leads_to_the_ending, which read fine. A_restart_carries_on_from_the_save is a method with a block body that calls Sandbox.Run inside it, not an expression-bodied test, so only its signature line changes. Some short names, such as J22_public_calls and J20_debug_buttons, become Public_calls and Debug_buttons. They are terse but still valid identifiers.

Other places need the same treatment. SceneTests has J10, J15, J16, J21 and J22. UpgradeTests has J4 through J8. MenuTests has J9, J11, J12, J17 and J20. All of them get the same rename so no numbered names are left behind. RuleTests has no numbered methods, but its summary comment says "The rules the jobs rest on", and that wording now points at a concept the tests no longer use. I'll change it to "the game". I should also search the project for any filter, script or docs that select tests by the J prefix, since those would quietly stop matching. I'd expect there are none, but it needs a look.

No new test is needed, because the change is only names. The proof is that the suite still finds the same number of [Fact] methods and they pass as before. A quick search for names starting with "J" followed by a digit in the test classes should come back empty, which confirms the cleanup is complete.

I'll keep the bodies, attributes and helper calls such as Play.Battle, Sandbox.Run and Game.DebugAddGold untouched. That way any failure after the rename can only come from a mistyped identifier, and the compiler would catch that.